The record button handling uses one field for two jobs: the planned recording length and the time that has passed. The pie-chart countdown and the replay lock can therefore get the wrong duration. For example, replay can stay locked past a 2 s recording. The pie should run for the planned length, and replay should unlock once that much time has passed.

Right now the click handler writes the planned duration into the `recordTime` field. That is 2, or `Chivox.SentText.Length / 5` when the text is longer than 10 characters. It passes the same field to `Chivox.StartRecord`. The callback then reads `recordTime` only when the engine invokes it, so `RecordTools.SetTime` gets whatever the field holds at that moment. `recordTime` is probably also advanced elsewhere as elapsed time, and the replay lock probably compares against it. So both the pie and the lock start from the wrong value.

I will compute the duration into a local `time` and hand that same local to `StartRecord` and to the closure, so `SetTime` always gets the planned length. `recordTime` is reset to 0 and left to count elapsed time only. I could keep the field and take a snapshot of it, but a local makes the split clear. The integer-division rule stays as it is: up to 14 characters gives 2 s, and 23 gives 4 s. A test should record a short word, wait just over 2 s, click the replay button, and assert that the audio source is playing.